Restarting the file parser is unreliable. When the parse thread is aborted and started again, the old loop can keep running beside the new one. When the old loop finally ends, it can dispose and clear the new thread's cancellation source. A stop request is also ignored until the whole queue drains. Separately, resetting the filter leaves the filtered type root with children that belong to the real type tree, so filtered results can mix with unfiltered data. A restart should stop the previous parser promptly, leave the new one untouched, and give the filtered type root empty children after a reset.

Today InitThread calls AbortThread, assigns a fresh CancellationTokenSource to the static _cancelToken and starts OnFileParse. The loop reads that static field every time it checks for cancellation. If an earlier loop is still alive, perhaps blocked on _autoResetEvent or busy in the inner drain, it wakes up to find the field now holds the new, uncancelled source, so it carries on. Then two parsers share _jsonQueue. When either loop exits, it disposes and nulls whatever _cancelToken holds at that moment, which may be the source the other loop depends on. The inner `while (!_jsonQueue.IsEmpty)` also never looks at cancellation, so even a correctly cancelled loop keeps dequeuing until the queue is empty.

My fix is to capture the source in a local inside InitThread and pass it to OnFileParse, so each loop watches only the source it was started with. The inner drain loop gets a cancellation check as well. On exit, the loop clears the static field with Interlocked.CompareExchange, and only if the field still refers to its own source. It disposes only that source. I considered keeping the static field and adding a lock, but a loop that owns its own token is simpler and cannot pick up a replacement token. What AbortThread does still needs a look. It probably cancels _cancelToken and signals the event, and it must not dispose the source itself, or the exiting loop would dispose it a second time. The documented ordering between the IsEmpty check and TryDequeue stays as it is.

The filter problem is in ResetFilter. Each filtered root in _filterRootFolders gets Copy() followed by CreateChilds(), and the comment explains that this gives it its own empty child collections. _filterTypeRootFolder gets Copy() only, so it probably shares the children collection of _typeRootFolder. Anything the filter adds under it would then appear in the real type tree, and the filtered view starts out holding the full type tree. Calling CreateChilds() after the copy matches the other roots, and I will update the comment to cover the type root too.

A test should reset the filter and assert that FilterTypeFolderRoot.Children is empty, next to the existing checks on FilterFileDic and FilterFolderRoots[0].Count. The thread race is harder to test directly. If it is covered at all, the test should restart the thread and check that the new token is still usable after the old loop ends.